The enemies test scene has the can, the drum and the bird, but none of the trap enemies. Bombei, the Trabasami biting trap and its bomb-carrying fire variant, and the tiger-mouth gate that the fire variant breaks cannot be loaded or exercised. Their behaviour goes untested: Bombei watching the player, exploding and hurting what stands near it; the trap chasing, biting, being stunned and shattering; and the fire variant blowing open the gate and then respawning. The scene should place all of these at clear spots with everything they need wired, so the tests can drive them.

The scene setup now ends after the two animated enemies and the bird at 160. Past that point the scene holds nothing, so the trap scripts (BombeiAction, BombeiEye, TrabasamiNav, TrabasamiAnime, ToraMouthBreak) never run under the engine. These scripts are serialised-field heavy, and the work here is wiring them. I'll set fields through PlayerRig.Add with name/value pairs, the way the earlier enemies do, rather than invent new setters.

Bombei goes at 200, on the ground layer, with a trigger box and a LifeResource of 1 HP. It gets a shell and a fuse as its parts, a mask of the ground layer, and a power of 300 for the blast. Its eye is a child at z 0.5 with parent and player set, so a test can put the player at 195 and check that the eye's local x turns negative. For the blast I want something that takes damage within reach. A ground block at x+10 with 3 HP can show that the blast lands exactly once. After the blast the shell should carry a Rigidbody, and Bombei should be gone some time later.

The gate is its own builder at 300 because both traps refer to it. It has a CriAtomSource on the root, a jaw child, and a wall child scaled to 1×3×6 with a box collider. ToraMouthBreak gets mouthObj, wallObj, dir 30 and that source. The fire test then checks that the wall is destroyed and that the gate's source last played the break sound.

The plain Trabasami at 240 and the fire one at 280 share one builder with a bomb flag. Each gets a NavMeshAgent at speed 3, a trigger box, a LifeResource of 99 so that only the scripted direct hit kills it, and two orbs. The model child carries TrabasamiAnime with gear and jaw. The top and bottom parts get MeshRenderers, probably because the material swap needs them. There are three sound sources and two effect prefabs. I create the star inactive, and the home object marks the search target. For the bomb variant, bombParts is the parts array, and for the plain one it is empty. The mouth array holds the gate. The respawn needs instObj to point at a prefab of the same trap. I'll build a second ToraFire and turn it into a prefab through StandIn.Engine.Prefab. Whether that also takes the second copy out of the live scene still needs a look. If it doesn't, Find("ToraFire") could hit the wrong object.

Another part of this work lives outside this scene. TrabasamiNav probably looks up the player's collider by name, so the player rig needs a trigger CapsuleCollider child named "Collider". Without it the bite check would likely fail or throw. This also touches every scene that uses the rig. I'll keep the collider a trigger so it doesn't change how the player moves.

The tests should pin down these things. For Bombei: the eye faces the player, one hit drops the neighbour from 3 to 2 and sets its responce flag, the shell has a Rigidbody, and Bombei is eventually gone. For the plain trap: it closes on the player, it plays MATEL_SFX/5 on the player's source when it bites, a weak hit plus Unlock shows the star and flips it upside down, and a strong hit removes it. The parts should then be detached, and the orb count should be its two plus one. For the fire trap: it is not bombed right after the stun but is bombed later, the wall is gone, and a ToraFireClone appears at x 280 while the original is gone.